When the straightness data has only a single column, computing the result still runs the trial three-point plane fits, even though their output is thrown away and never reaches the returned model. Single-column measurements should produce a result model just like multi-column ones.

Right now the method runs TwoAxisStTest on dataAll and then always calls AdjustBy3Points_WithPerColumnY and AdjustBy3Points with _stInfo.Pitch and tempForlistY. The comment says these are trial plane fits on the simulated grid whose results are discarded. A three-point plane fit needs more than one column. I expect these routines pick points from separate columns, so when dataAll.GetLength(1) is 1 they probably index past the end or degenerate. I still need to check how they choose their points to confirm this. Either way, a single-column run should not break on work whose output goes unused.

The cleanest fix is to guard both calls on dataAll.GetLength(1) > 1, not to harden each fit routine. A plane is meaningless for one column, and the results are not consumed. TwoAxisStTest stays unconditional. A test should feed a one-column array and check that a result model comes back, and check that multi-column output is unchanged.